Store administration from the client is limited today. A store's database connection cannot be read or set together with its store configuration. A configuration cannot be checked without being applied. There is no way to see or fix how far a time period's tables lag behind their definition, or to list the databases a connection can reach. Storage-path tests cannot ask for a write check, signal removal cannot be forced, and setting credentials still sends the user name in the clear. These operations are needed on the server, and clients and servers of older versions must keep working together.

The service contract currently ends with GetDiskSpaceEx. The existing operations for setting store configurations, removing store signals and testing a storage path take no database configuration, no force flag and no write check. New needs cannot be met by changing those signatures: older clients and servers still talk through the existing operation names. I therefore add new operations next to them. Where I reuse a method name as a .NET overload (SetStoreConfigs, RemoveStoreSignals, TestStoragePath), I give it an explicit wire name with a "2" suffix, because WCF needs every operation name in a contract to be unique. Credentials get a separate SetUserCredentialsV2 rather than a changed behaviour, since only servers above version 4 expect the user name hidden as well. The client probably has to check the server version before calling any of the new operations.

Two of the new operations can take a long time. CheckStoreConfigs validates the way SetStoreConfigs does but sets nothing, and GetTimeperiodSchemaDiff inspects a database. I want them task-based, returning Task<bool> and Task<string>, instead of adding Begin/End pairs. Mono's WCF does not understand task-based operations: it tries to serialize the task itself, and the client waits forever. I mark both with the new TaskReply behaviour. It sends T on the wire and gives the client a finished task, and it does nothing where the runtime has no SyncMethod for the operation. ApplyTimeperiodSchemaDiff stays synchronous and reports failure as a string starting with "ERROR:". An empty plan from the diff means the tables are up to date.

The schema operations and GetDatabaseNames take a DiscoverDatabaseRequest, probably from qualelia.SqlDialect.Commands, hence the new using. GetDbConfigs returns XML under a "Connections" root. The string parameters that pass dbConfigs should probably carry the same format, which I still need to confirm against the server side. The server implementation and every client proxy implementing this interface have to gain all the new members.

Tests should pin down several things. Under both Mono and .NET, the two task operations must return a completed task carrying the value. CheckStoreConfigs must leave the stored configuration unchanged. Applying a plan and then asking for the diff again should give an empty string. A client still using the old wire names must reach the old operations.